Several public methods in this class still carry placeholder parameter names such as p3, p4, p5, p6, p7 and p8. The affected methods are GetEmpresas, ValidarUsuario, ValidarPermisoAccionSistema and UsuarioEmpresaValida. Anyone calling these methods, or reading them in IntelliSense, cannot tell what each argument is for and has to guess whether a string is a connection string, a terminal or a description. The parameters should have meaningful names that follow the existing pX convention and match the names used for the same values elsewhere. Types, order and behaviour must stay exactly as they are.

These methods take a mix of typed parameters with proper names (pDatosLlamada, pTipoBD, pAccion) and loose string and object slots called p3, p4, and so on. ValidarPermisoAccionSistema already names its fifth argument pConnectionStringSistema, and that tells me what the string after TipoBD means. The string slot in GetEmpresas, ValidarUsuario and UsuarioEmpresaValida sits in the same position, so I name it pConnectionStringSistema there too. The object that follows it gets pContextSistema. In ValidarPermisoAccionSistema the trailing object becomes pContextSistema as well, and the object and string between them become pNotificacion and pTerminal. The last string in UsuarioEmpresaValida becomes pDescripcion, which matches the description parameter of ValidarUsuario. The other class uses the same cleanup for GetEstadoCuenta, where p8 becomes pOrigen, consistent with pOrigen in the connection-closing method here.

The only change is the names. Types, parameter order and method bodies stay the same, so positional callers compile unchanged and behaviour does not move. The one real risk is callers that pass arguments by name, for example p3: something. Those would stop compiling, so I need to search the solution for named-argument uses of these methods before settling. If these methods implement an interface, the interface's parameter names should probably be aligned as well. A mismatch still compiles, but it confuses named-argument callers that go through the interface. That still needs a look.

I am choosing readable names rather than removing the unused parameters. The signatures look shaped to fit a shared calling pattern, and dropping parameters would break every caller for no behavioural gain. There is no logic to test. A successful build of the whole solution is the check that matters, together with the existing tests for validation and sessions still passing unchanged.